In a 1v1 PvP battle, the damage my client settles when I hit the rival does not match what the rival's client settles when it lands the very same blow on me. Two level-1 warriors with the same attack should trade identical hits. The rival's fighting attributes, its defence in particular, arrive along with its view. They need to be held on the rival as it appears on the judging client, so that both sides compute the same damage. Until that happens the judge's hits are unfair, and players on either side see different outcomes from equal exchanges.

When another player comes into view, the judging client builds an EntityPlayer for it, and I can get its attributes through GetAttribute. My guess is that the Player_attr data sent with the view is never copied onto that entity. That would leave the rival's ATT_DEF at a default, probably zero. When SkillCtrl.JudgeDamage settles a hit against the rival, the defence it reduces by would then differ from the defence the rival's client uses against me. I still need to check where Player_attr is received and what it currently touches.

I could have the judge fetch defence on every hit, or have the impact message carry the target's defence. The first adds a round trip to every hit. The second trusts the wrong side for a figure the judge should already hold. The view already carries the attributes, so the direct fix is to apply them to the rival entity when the view arrives, and again if it updates later. I have to watch the order of events: Player_attr may arrive before or after the entity exists, so the values must not be lost. It also must not clobber current HP in a way that undoes damage already settled. Which attribute indices the message covers still needs a look against the 26-entry attribute layout used in JudgeDamage.

The test needs to show two things. First, after entering the 1v1, the rival's ATT_DEF on my screen equals my own role's ATT_DEF, since both are level-1 warriors. Second, the same blow settles alike in both directions. For the rival's side, the rival peer sends a Proto_C2S_Scene_Skill_impact against my gid with skill 101, level 1, damage group 1 and my attack value, and I measure the HP I lose. For my side, I call JudgeDamage with the same skill, group and attack against the rival and compare the HP it loses. No crit is set in either case. The impact message has many float lists, so I seed each with one zero before setting the fields I care about.

To keep the measurement clean, I set the shot type to manual with SetShotType(0) so that automatic fire adds no stray hits. I also add constants for the blow's skill id and damage group next to the existing battle ids. I wait until my HP actually drops before reading the taken damage, and only then judge my own hit.